The ITC reversal queries always filter on theader.ITCEligible. For a voucher type whose header has no ITCEligible field, that filter refers to a column that does not exist, so the query probably fails. Such voucher types should contribute no rows instead.

Today the query builder appends a fixed filter, ISNULL(theader.ITCEligible, 0) IN (3,4), right after the optional 180-day DATEDIFF check. It does this whether or not the voucher type defines that header field. When a voucher type has no ITCEligible on its header, the generated SQL names a missing column. What I want is for such a voucher simply to match nothing, because it cannot have a line marked 3 or 4.

The code already uses objBLGen.CheckVoucherHdrBodyFlds to test whether a field exists, so I'll call it with iCompId, iVoucherType, "ITCEligible" and 1, passing sError by ref. When the field exists, I keep the current filter. When it doesn't, I append AND 1 = 0, which keeps the rest of the query well formed, including the ")pur on pur.AdjustedRef = pmt.AdjustedRef" join, and yields no rows.

Dropping the filter instead would be wrong, since it would let through lines that were never marked eligible. The same fixed filter is repeated in sibling report builders, and each needs the same guard.

A test should cover three cases: a voucher type without the header field gives an empty result and no SQL error, a voucher type with the field still returns only values 3 and 4, and a NULL value is still excluded.